When a long-running command such as the manual prep line tool is interrupted by a view command like a zoom and then resumes, its whole preparation runs again. For commands that don't expect that re-entry, the second run adds handlers a second time, and some stay in the view after the command ends. A resumed command should simply continue where it left off. Only a command that handles re-entry, like the prep line tool while a line is selected, should be prepared again.

Right now the resume path in the command handler calls resumed.PreExecute(rc) every time an interrupting command ends. If that returns true it sets the cursor; otherwise it ends the resumed command through OnCommandFired. PreExecute is where commands push their keyboard and pick handlers. Running it a second time on resume pushes those handlers twice, while PostExecute pops only one set. FindPrepLine_Manual in draw mode shows the problem: after a zoom, its leftover handler still answers Escape on the NavigationStack. The class summary also promises that the command "gets PreExecute again" on resume, so the doc comment states the faulty behaviour as the contract.

I'll add a virtual opt-in property on Command, PreExecuteOnResume, defaulting to false. The resume path will then call PreExecute only when that property is true, and will otherwise go straight to setting the cursor. I'm not making every PreExecute idempotent, because that would touch every command. Splitting out a separate Resume hook would also mean more churn. The bridaLia prep line command overrides the property to return mPrepSelectMode, since its select mode depends on running setup again. I also need to fix the summary wording. The test should run FindPrepLine_Manual, interrupt it with ZoomWindow, and escape the zoom. It should then check that the tool is current again, end all commands, and confirm that no handler consumes a further Escape.